The relay calendar screen needs a detailed listing for one device on one day. Today the only query by day and device gives back empty rows that carry none of the calendar data, so the screen cannot show anything useful. For each time period, in period order, the operator wants to see the device number, the day name, the period and whether it is active, the start and end times as hours and minutes, and the active and status flags of relays 1 to 4. Each row also needs the ids required to edit the underlying calendar and relay records.

Right now GetListByDayAndDeviceAsync projects every match into a fresh, empty Valtelix_RelayCalendarGetListByDayIdAndDeviceIdDto. It carries no field values, so a caller cannot tell one period from another. What the screen needs is one flattened row per Valtelix_RelayCalendarSetting. A setting belongs to a Valtelix_RelayCalendar, and that calendar holds the DayID and DeviceSettingID. The relay values sit in a child collection, Valtelix_RelayStatusSettings, keyed by RelayNo. So I am adding a separate GetListDetailAsync that returns a dedicated detail DTO. I am leaving the existing method and its DTO untouched, because other callers may depend on them.

I load the settings with Include for the calendar, ThenInclude for its device setting, and Include for the status rows. I filter on the calendar's DayID and DeviceSettingID, order by TimePeriod, and call ToList. I then build the rows in memory instead of trying to pivot four relays inside a LINQ-to-Entities projection. A FirstOrDefault per RelayNo is simple and easy to read. I look up the day name once from DayOfWeeks. Like the existing method, all queries run synchronously before I wrap the result in Task.FromResult. That matters here because the context is disposed when the method returns.

There are a few edge cases. If a period has no status row for some relay, that relay's two columns stay null rather than defaulting to false. RelayStatusSettingID takes the Id of the relay 1 row, and falls back to 0 if that row does not exist. If the day id is unknown, DayName stays null through day?.Name. StartHour and EndHour are formatted with "HH:mm", which is a 24-hour format. The boolean flags become strings through ToString. DeviceModelID comes from the device setting's DeviceModel.

The interface for this repository probably needs the new method declared, and a business or service layer and an API endpoint likely need to expose it. Those still need a look. The new DTO type also has to exist with these properties. A test should pin down several things: period ordering, filtering to only the requested day and device, relay mapping by RelayNo even when the rows are stored out of order, null columns for a missing relay, the 0 fallback for RelayStatusSettingID, and the time format.